The manual shipments test in MaterialesTests seeds a report through up_in_Informes_Insert without saying whether it is published. Reports now carry a published flag, and the test's seed data has to mark this letter template as published. Otherwise the fixture no longer matches what the application expects, and the test does not exercise a realistic setup.

Right now the test inserts report 1, "Carta.doc", by calling up_in_Informes_Insert with Version, Predeterminado, Personalizado, PermitePaginacion, Comprimido, FuncionExterna and TipoImpresion. It passes nothing about publication. The Informes insert procedure now probably takes a @Publicado parameter, possibly with no default. The report selection that EnviosManualesForm uses probably filters to published reports. Either way, the seed row has to say it is published, or the insert fails or the form finds no letter to generate. My inference is that other files changed the schema and the procedure, and I still need to look at the procedure signature to confirm the parameter name.

The fix is to pass "@Publicado", 1 next to "@Version", 1. Publication naturally belongs with versioning, so that is where it goes. I'm not relying on any database default, because the test should state the data it depends on. Other tests that call up_in_Informes_Insert probably need the same argument, and I should search for them. After the change, the loop that creates two manual shipments should still find and use the letter.